The "too many combinations" warning is tested twice, in two wizard test files, by near-identical tests: one for the count wizard (CntBtn) and one for the paths wizard (PutiBtn). I want that behaviour covered by one shared parameterized test so the two wizards are checked the same way and the duplication goes away.

In this test file, CountAboveMaxRowErrorWarns opens the wizard via CntBtn and sets FinishUpDown to 251. It checks that KombTLabel reads "1004 комбинаций" in red and that FinishUpDown's error starts with "Много комбинаций". It then sets the value to 250 and checks that the label turns black and the error clears. The paths wizard test, CellsSetCountAndWarn, repeats the same steps with MaxUpDown at 32 and 31. It also asserts the default "100 комбинаций." text, a check worth keeping.

I'm moving the test into a shared test class as a Theory. Its InlineData carries the button, the control name, the value above the limit, the expected count text and the value below it. The expected text differs per wizard, including the trailing period on "1024 комбинаций.", so it has to be a parameter. Once the test is gone here, nothing else in this file uses Color, so the System.Drawing using goes too.